When a mana point comes due while the player is outside battle, the menu bar shows it, but the next stage probably still starts with the old amount. Entering a stage should start with the refilled mana the bar already shows.

GetLastWriteUserInfo only calls readUserInfo when the user info file is missing. Otherwise it returns the file's current write time without reading it. Reading is what applies the mana refill that is due, so a point that comes due later never reaches the file, and the write time does not move. Whatever relies on that time to notice a changed save probably sees nothing new and starts the stage with the stale 50. I'll make the method always read under saveLock, so any refill due is applied before the time is taken. That is simpler than teaching each caller to apply the refill itself. The read still creates the file when it is missing, so that case is unchanged.

The test starts from 50 mana with the next point due 5 seconds out. It waits 6 seconds, checks the bar reads 51, then enters TowerTests.Level1 and asserts the stage's mana text is exactly 51.